The day and hour thresholds (86400 and 3600 seconds) that pick the unit label for game timeouts are written as bare numbers in several UI screens. Give them shared, named definitions so the screens cannot drift apart and readers know what the numbers mean.

In GameCreationTimeSettings, the label after the time value comes from a chained conditional. If AllowedTimes[m_CurrentTime].Item2 is at least 86400, the label is the localized days abbreviation. If it is at least 3600, the label is hours. Otherwise it is minutes. Item1 is the number printed in front. GameInfoUI and ServerBrowserFilterScreen repeat the same two literals. The filter screen even carries a comment explaining that the values are seconds, which shows the literals need explanation. I'll refer to named constants on OnlineGameParameters, TIME_ONE_DAY and TIME_ONE_HOUR. That class already owns AllowedTimes and GetTimeStringFromValue, so it is probably the right home for them. That class has to define the constants.

The comparisons stay `>=`, so exactly 86400 still reads as days and exactly 3600 as hours. The localization keys are unchanged. A test should pin down the labels for values just below and exactly at each boundary, and for the smallest allowed time. It should also check that all three screens produce the same suffix for the same value.